The parking instruction-sheet (指示書) screens lack shared constants that other code needs. There is no common set for choosing which non-header items to import, and none for detail-row background colours or for the value that clears the row-add flag. Without one shared set, each screen ends up hard-coding its own colours and flag strings, and these can drift apart.

The constants class in DrawingManagementParking.Const currently holds other enums and values but nothing for the instruction-sheet detail work. The common layer is gaining detail delete, arrangement cancel and cancel-release operations, plus the TORIKESHI, TORIKESHIZUBAN and TORIKESHISAGYO index fields. The screens that use these need agreed values. The first is an enum of import targets outside the header columns: related sheet number, distribution, work, unit count, detail and production instruction. The second is the row colours, with Pink for cancelled, LightYellow for setup and Empty for none. The third is "0" as the update-instruction value that clears the row-add flag.

I keep these as constants rather than literals in each form, so the detail spread and anything that repaints or resets rows all agree. The colours have to match what the detail spread already shows, and I still need to check that against its current colouring. I keep the odd lowercase names ksnshi and delflg as they are, because callers probably reference them. A test should pin down that a cancelled row turns Pink, that releasing the cancel restores the Empty colour, and that removing the row-add flag writes "0".